The leave calculation modes are named `Manual` and `Automatic`, which does not say what they mean. One mode stores leave directly as days. The other stores raw leave in hours and converts it to days using a per-day rate. Users and code need to call these modes `Days` and `Hours`, so the setting states its unit and nobody has to guess which mode does what.

`GetLeave` returns null for `Manual` and passes the raw value through for `Automatic`. `GetLeaveAsDays` returns the stored days for `Manual`. For `Automatic` it divides the raw leave by `leavePerDay` (20 at 8 gives 2.5), and it returns 0 when the rate is 0 or less or when no leave is set. Any other value throws `ArgumentOutOfRangeException`. Nothing about this is wrong except the names, since "automatic" hides that the unit is hours. So I am renaming the `LeaveCalculation` members to `Days` and `Hours` and keeping every branch's behaviour. I am not adding aliases, because two names for one mode would bring the confusion back. The doc comments are updated to use the new names.

The enum definition changes elsewhere. Every reference to `Manual` or `Automatic` in the project has to follow, including the yearly summary's `LeaveCalculation` and `PreviousLeaveCalculation`. If the enum is stored by name anywhere, stored values probably need migrating, and I still need to check that. Tests should fix the behaviour of each mode: `Days` gives null raw leave and the stored days. `Hours` gives the raw value, 2.5 for 20 at 8, and 0 for a zero rate or null leave.